BuildFrame in the stadium frame code takes a parameter called grassBounds, but the bounds passed in are the apron's. A comment has to explain that the name is wrong. That makes the wall-top maths easy to misread and invites someone to pass the actual grass bounds. Please make the code say what it means, so readers no longer need a warning comment. The generated pitch wall and its height must come out exactly as they do now.

Today BuildFrame takes a Bounds named grassBounds and computes wallTop as its max.y plus _pitchWallHeight times cellSize. It then hands the same bounds to StadiumRetainingWall.BuildPitch. A comment admits that these bounds are really the apron, not the slab top. The name and the data disagree, and only a comment bridges them. I'll rename the parameter to apronBounds and use it in both places. The comment then shrinks to a plain statement that the wall top is measured from the apron. This is purely a naming fix. The values flow through unchanged, so the wall geometry, inset and tiling stay identical. Renaming is better than adding a separate apron argument, because the caller already passes the apron. A second parameter would only give callers the chance to mix the two up.

While I'm here, the helper that creates a child transform builds a GameObject into a temporary that is used only to read .transform. I'll fold that into a single expression. The behaviour is the same: it still sets the parent with worldPositionStays false and returns the transform. The caller of BuildFrame probably passes by position, so a rename shouldn't break it, but I'll check for named arguments. A test should pin that wallTop equals the apron's max.y plus the scaled wall height, and that the built wall mesh is unchanged.